Two tests in this test class assume a fresh game behaves in ways it no longer does. The battle-selection test has no opponent's base to find when it presses find-match. The idle test assumes the idle count starts at zero, but the start's own ticked seconds already count as idle. Both tests should set up what they need and check real behaviour, so they pass.

Today StartGame always builds a GamePlayer with only the print callback, so each test gets its own new server. The find-match flow in TheBattleSelectionShowsTheMatchPriceTrophiesAndStarsAndFindMatchPaysAndAttacks probably needs another player's base on that server to attack. A lone install has none, so the attack has nothing to find. I'll give StartGame an optional server parameter that defaults to null and pass it on to GamePlayer, the way another test file already calls `new GamePlayer(printed.Add, server)`. The test first starts one install, then a second one against `player.Server`. The first install's base becomes the opponent, and the second install is the one under test. This is lighter than building a server by hand, and existing callers don't change.

In the idle test, the seconds that ticked while the game started already count toward TimeIdle. So the first CheckIdleCommand can already see the player as idle and show the Reload popup. I'll dispatch ResetIdlingSignal before that first check so the count starts from none. Then the test pins down that a single check after a reset shows no Reload, and the existing later checks still follow. I still need to confirm how many checks the threshold takes.